When a user chooses to replace the account from the menu, the login screen comes back, but it can still show the previous account's login and password. It should always open empty so the next person starts fresh and does not see or reuse the old credentials.

The account-replace handler in MainForm stops the broadcast when needed and wipes the saved login and password in the registry and through AI.SetLoginAndPassword. But it only calls ClearLoginForm inside the branch that resets btnStart, disconnects the station and sets stationSelected to false, which is probably the "broadcast running" case. When nothing is broadcasting, ShowLoginForm brings back the LoginForm with whatever was typed before. I'll move ClearLoginForm out of that branch and call it every time, just before ShowLoginForm. Adding a second clear call in the other path would also work, but calling it once unconditionally is simpler.

The existing test doesn't catch this. It seeds saved credentials, so the user never types anything into the form. I'll change it to start with empty saved state and log in through the form with typed values. Then, after clicking toolStripMenuAkkaunt, it asserts the form is visible, that textBoxLogin and textBoxPassword are empty, and that the saved login and password are cleared.